The lookup in PresentationSquadron that scans the snapshot's squadron info for the entry matching this squadron's SimulationEntityGuid binds each element to a local named "reference". The name tells a reader nothing about its role. Give it a descriptive name so the lookup reads clearly, with no change in behaviour.

The method takes GameSnapshot.Data from Snapshots.GameSnapshot.PresentationData. It walks SquadronInfo from index 0 up to but not including Length, taking each element as a ref into SquadronInfo.Data[i]. The first element whose SimulationEntityGUID equals SimulationEntityGuid is returned. If nothing matches, it logs "Failed to find Squadron for #" plus the guid. The local is called "reference", which only restates that it is a ref local. It says nothing about it being the current candidate in the search, and that slows down anyone reading or debugging the loop.

I am renaming that local to candidateInfo in all three places it appears: the declaration, the comparison and the return. I keep the ref binding and the loop bounds exactly as they are. Copying the struct or switching to a LINQ lookup would change what the caller receives, which is probably a ref return here and should be checked, and could add allocations. The name is local to the method, so nothing else has to change. A test only needs to confirm that a matching guid still returns that same element and that a missing guid still hits the error path.